Login checks the password with an ordinary string comparison, which stops at the first differing character, so how long a failed attempt takes depends on how much of the password was right. The check should take the same time whatever the first difference is, while still accepting and rejecting exactly the same passwords.

Right now Login fetches the user from context.Utilisateurs and rejects the attempt when user.Password != (password ?? string.Empty). That comparison can return as soon as it finds a mismatch, so the time it takes depends on where the first wrong character is. I want a private helper that goes over every character. It starts from the XOR of the two lengths, ORs in the XOR of each character pair up to the shorter length, and accepts only when the total is zero. I keep the folding in one accumulator with no early return, so there is no branch on the first difference.

The accepted and rejected cases must not change. A null stored password must still fail, as it does today: null never equals the coalesced string. A null given password still becomes empty. A test should cover an exact match, a mismatch in the last character, a prefix of the password, the password with extra characters, an empty stored password against an empty input (accepted, as now), and a null stored password.